GetExistingBeasItemVersion reads the BEAS item version for an item and batch in its own way. It inlines the statement parameters into the SQL text and reads through a raw data reader. Other provider methods go through the shared recordset helper. The method should use the same path, so that query running, logging and value reading are consistent.

Today the method takes the query from SboCommands.GetQueryGetExistingBeasItemVersion. It passes that through SboRecordsetHelper.ReplacePreparedStatementParametersToValues, which turns the prepared parameters into literal values. It then runs the result with Connection.CreateCommand(...).ExecuteReader(). It returns the STRING_VALUE column of the first row, cast with "as string", or null if there is no row. The result is a second, hand-rolled way of running SQL, and it bypasses SboRecordsetHelper.RunQuery and its logging through s_log. Other providers, such as the sales delivery line lookup, already go through RunQuery.

I will run the query through RunQuery inside a using block on the ISboRecordset. I return null when rs.EoF, otherwise rs.GetTypedValue<string> on the same column. The no-row case must still give null. I need to check that RunQuery accepts the prepared statement as is, without the manual replacement step. I also need to check how GetTypedValue<string> treats a database NULL, since the old cast gave null there. A test should cover an existing version, a missing batch, and a NULL value.